The iOS editor handler no longer compiles against the MAUI handler base in use. That base types the platform view as a plain object, so the MauiTextView-typed ConnectHandler/DisconnectHandler overrides and direct PlatformView use break. The handler should build again and still track text changes and keyboard notifications.

Right now ExtendedEditorHandler overrides ConnectHandler and DisconnectHandler with a MauiTextView parameter. It hooks the view's Changed event to OnTextChanged and registers or unregisters keyboard notifications. The base EditorHandler these overrides target exposes the platform view as object, so those signatures match nothing and the build fails. Other code in the class probably reads PlatformView as a MauiTextView too, which would also break. The entry handler has the same issue and gets the same kind of fix.

I'll change both overrides to take object and cast to MauiTextView inside, leaving the event wiring and keyboard registration order as it is. I'll also add a `new` PlatformView property that casts base.PlatformView. That way the rest of the class keeps its typed access and I don't scatter casts. I'm choosing a hard cast over an `as` check on purpose: on iOS the view is always a MauiTextView, and a wrong type should fail loudly. A test should confirm that connecting subscribes Changed once, disconnecting unsubscribes it, and keyboard observers are removed.